In PointHandleForLens_DragOver, the converted drag point is held in a local named auxPoint2. That name says nothing about what it holds and sits right next to auxPoint, so the method is harder to read. It should have a name that shows it is the XZ-space point, with no change in behavior.

Right now the handler takes the mouse position relative to _editCanvas into auxPoint and converts it with _geometryInfo.PointStoPointXZP into a PointXZ named auxPoint2. Unless Control is held, it snaps X and Z through GeometryInfo.SnapX and SnapZ. It then assigns the result to EditNewPoint and checks it with IsPointAccettable. The "2" suffix only tells it apart from the screen-space Point; it doesn't say that this is the geometry-space value. I'll rename it auxPointXZ so the type and meaning are clear right where it's used.

The variable is local to this method, so the rename stays inside it: the declaration, the two snap assignments and the EditNewPoint assignment. Nothing outside this method depends on the name. I'm not renaming other members like the misspelled IsPointAccettable, to keep the change narrow. Logic, snapping and the Control check stay exactly as they are, so there is no new behavior to test. An existing drag-over test, if there is one, should still pass unchanged.